In the requirements explorer, a system requirement listed under a use case can be duplicated from the grid's duplicate button, but not reliably from the edit window that opens when you select its row. Duplicating there should work the same way: land on the success page and add one more copy of the requirement to the same system. Users expect both paths to behave alike.

When a row is selected in one of the explorer grids, the page writes a script that opens EditReqVolere.aspx in a popup with no query string. It sets session values such as Session["ReqFor"], but nothing tells the edit page which grid the requirement came from. Probably the duplicate handler there depends on that context, so it cannot tell a use-case requirement from a system or action one. I'll pass the source in the URL as ReqExplorerSource: "System" for PrettyDataGrid1, "UseCase" for PrettyDataGrid2, and "Action" for anything else. A query parameter belongs to that one popup, while another session value could be overwritten by a later selection. The edit page's duplicate path still needs a look to confirm it reads this parameter for each source.

I'll extend the existing duplicate test. After the grid-button duplicate, it browses the system again, picks the use case, and selects row 0 of PrettyDataGrid2. It then pulls the EditReqVolere URL out of the window.open script and clicks ImageButtonDublicate. It should end on SuccessReq.aspx, and the system should then hold SR1, SR2 and SR3 with the same description.